When saving an income entry for a property, the payment-received date is stored as the claim date, whatever the user picked. Income records should keep the payment-received date the user actually enters, so that open and late payments can be told apart.

The block that copies the income form into GT_ImmobilienEinnahmen sets DATUM_FORDERUNG and DATUM_ZAHLUNGSEINGANG both from DtpEinnahmenDatumForderung.Value. The form has a separate picker, DtpEinnahmenDatumZahlungseingang, and it is never read here. So every saved income has its payment date equal to its claim date. This looks like a copy-paste slip on the line below the claim date. The fix is to read DATUM_ZAHLUNGSEINGANG from DtpEinnahmenDatumZahlungseingang.Value. I don't see a reason to derive it any other way, since the picker already exists for this purpose.

I still need to check whether the load path fills DtpEinnahmenDatumZahlungseingang from the record when an entry is opened for change. If it doesn't, a later save would write back whatever the picker happened to hold. Records saved before this fix keep the wrong date, and I won't try to repair them here. A test should enter two different dates, save, reload, and confirm that each field keeps its own value.